In a trade between two players, if one side accepts and the other then edits the offer, for instance by retyping the Cornes amount, the earlier acceptance must not carry over. The trade should go through only once both players have accepted the offer as it now stands. The trade test should prove that an edited offer needs fresh acceptance.

Today the trade scenario first has `c` type an entry that is not a number and then 150 into `MesCornes`, checking each time that it shows 0. Only after that does it drag the Gourde into `MesObjets`, confirm with `OkBtn`, and click `Echanger` on `c`'s side alone. The closing assertion, that the other player's inventory has no Gourde, then only shows that one acceptance is not enough. Nothing covers an offer that changes after the other party has already accepted.

I will reorder the steps. The Gourde is offered first, and I wait until `other` sees it with quantity 1. Then `other` clicks `Echanger` and I wait 0.5. Only after that does `c` retype the Cornes amount, still checking the 0 fallback for bad or too-large entries. When `c` finally clicks `Echanger`, the same assertion now means `other`'s earlier acceptance was dropped. If it had carried over, both sides would count as accepted and the Gourde would move. I am not sure that typing an amount that ends at 0 again is treated as a change. The server or UI side of the trade probably still needs a look, so that any offer update resets the other party's acceptance. The comment in the test should say this.